The login form only lets a user sign in by typing their code, even though users already have fingerprint templates stored in the users table (ThumbImp) and the form already has fingerprint feature-extraction code. Someone at the reader should be able to place a finger and be logged in as the matching active user, exactly as if they had entered their code and pressed OK. If no stored template matches, the form should show the same "invalid" indication it uses today. This matters because entering a code is slow and can be shared, while the fingerprints are already enrolled.

Right now Frm_Login has ExtractFeatures, which turns a DPFP.Sample into a FeatureSet and returns Nothing unless the capture feedback is Good. It also has a Verificator and a B_OK_Click handler that logs a user in from the code in T_Code. But nothing on the form receives samples from the reader, so the fingerprint machinery is never used. The form is not registered as a capture event handler, so a finger on the reader does nothing.

I want the form itself to implement DPFP.Capture.EventHandler. OnComplete is the only callback that matters. The other five, OnFingerGone, OnFingerTouch, OnReaderConnect, OnReaderDisconnect and OnSampleQuality, can stay empty, but they have to exist to satisfy the interface. In OnComplete I extract verification features and leave early when ExtractFeatures returns Nothing. The reader calls back on its own thread, so the database work and all control access go through Invoke on the form's FunctionCall delegate.

Inside that call I read ThumbImp and Code for every user with delete_Flag='0'. I skip NULL templates and build a DPFP.Template from rd.GetStream(0) for the rest. I stop at the first template that Verificator.Verify marks as Verified. Rather than writing a second login path, I put the matched code into T_Code and call B_OK_Click. That way whatever validation, session setup and navigation B_OK_Click already does also applies to fingerprint logins. When nothing matches, I show L_Invalid. Scanning every user is linear, but the template match cannot be done in SQL, so that cost is unavoidable. I open and close the shared con around the read. If con happens to be open already at that moment, this will fail, so that is worth checking.

For this to do anything, a DPFP.Capture.Capture still has to be created with the form as its EventHandler and started, probably on load, and stopped when the form closes. That lives elsewhere and needs a look. Tests should pin down three things: a finger matching an active user's template logs in as that user; a non-matching finger shows L_Invalid and leaves T_Code alone; and users who are deleted or have no template are never matched.